The in-memory rollup breaks on incomplete building data. A building whose replacement cost is not set makes the FCI calculation fail instead of producing a value. A building whose functional areas all lack a size, or have a total size of zero, makes the area-weighted FI divide by zero. Both cases should give sensible results: an FCI of 0, as for a zero-cost building, and no FI. That way one incomplete record does not spoil a portfolio run.

When GeneralFundings is present, the FCI code guards with `facility.Replacement_Cost != 0`. Replacement_Cost is nullable, and a null compares as not equal to 0. So a building with no cost passes the guard and reaches `(double)facility.Replacement_Cost`, and that cast cannot succeed on a null. The fix is to compare `(facility.Replacement_Cost ?? 0)` with zero. A missing cost then takes the existing `0d` branch, the same as an explicit zero. This keeps the current meaning that a building you cannot price has an FCI of 0. It also avoids adding a separate null branch that would need its own value. The case where GeneralFundings is null still gives 100 and is unchanged.

In CalculateScenarioBuildingFunctionalAreadFI, the weighted average divides `sumAreas` by `sum` with no check. When the AreaSize values are all null or zero, `sum` is 0. The result is then probably NaN or an exception, depending on the numeric type. I return null in that case. That matches the existing null for a building with no functional areas, and I extend the doc comment to say so. The tests I want check that a building with a null Replacement_Cost rolls up with an FCI of 0, with CI still taken from its section. They should also check that a building whose functional areas have zero total size gives a null FI.